When an entity is modified, the validation picks the wrong rule set for some types. Changes to an Arbeitsgang (order step) are checked against workstation rules, and changes to plan data (BDEPLANDATA) are checked against the order-step rules. Bad edits can therefore pass, and valid ones can be rejected with unrelated messages. Each type should get its own modify validation. Entity types that have no modify validation, such as machines or workstations, should reject the change with a clear error.

The modify-validation method uses a TypeSwitch over the entity type. The Arbeitsgang case calls validateForModifyWorkstation, so an edited order step is checked against workstation rules. The BDEPLANDATA case calls validateForModifyOrderStep. That is the validator Arbeitsgang should be using, and the plan-data row gets the wrong checks. The two mappings seem to have shifted by one. I fix each mapping where it is made, instead of adjusting the validators to fit the wrong callers. Arbeitsgang goes to validateForModifyOrderStep. BDEPLANDATA goes to validateForModifyOrderOrderStep, which is the order/order-step validator. I still need to check that validateForModifyOrderOrderStep exists in this partial class with a BDEPLANDATA parameter and that its rules really cover plan data.

Many cases, such as BREAKREASONS, MASCHINE, BDEWORKSTATION and QSHeader, call ThrowInvalidEntityTypeException. I am not sure that helper can be reached from this class in its current state. I define it here as a private void method that throws InvalidOperationException with the message "Für diesen Entitätstyp ist keine Änderungsvalidierung vorhanden.". Because it returns void, it fits the Action lambdas the TypeSwitch cases take. A throw is better than returning an invalid ValidationResult: a type with no modify rules is a caller mistake, not a user input error. Other partial files of BDEEntities are being changed at the same time, so I should confirm that no second definition with the same signature ends up elsewhere.

Tests should cover three things. A modified Arbeitsgang must produce order-step messages and no workstation messages. A modified BDEPLANDATA must go through the order/order-step validator. A modified MASCHINE or BDEWORKSTATION must throw InvalidOperationException with that exact text.